The JobsPages code carries a second copy of ScreenSizeJSInterop, the wrapper around a lazily imported browser module. It duplicates the one in mibetix.Administration, which already provides getWindowSize, saveAsFile and Columnchooser. Several Work pages also pile up using directives they never use. The duplicate should be retired so callers rely on the shared helper, and the unused usings should be removed.

The file defines its own ScreenSizeJSInterop in the mibetix.MelbeVik.Pages.Work.JobsPages namespace. It imports a browser module on first use and shares it across later calls. mibetix.Administration.ScreenSizeJSInterop already does this and also exposes getWindowSize, saveAsFile and Columnchooser. Two types with the same name in different namespaces make it unclear which one a page resolves to, and the copies can drift apart. I will disable the local class with #if false and add a comment pointing to the Administration version, instead of deleting it outright. That keeps the code visible in case a caller turns out to depend on a difference, though I still need to check that every caller compiles against the shared type.

While I'm here I am also removing usings that nothing references: the authentication extensions, SendEmails, Mibetix.Services, Global.Utilities and FormData in this file. Similar cleanups go into the sibling JobsPages files. A build is the real test. Nothing under JobsPages should still resolve ScreenSizeJSInterop locally, and module import plus the window-size and file-save calls should behave as they did before.